When a note is opened, it should fill the main view on its own and be closed by tapping its close mark, after which the camera returns to the room just as it was. The test scene's note close mark cannot be reached that way today. Closing is only exercised by messaging it directly, so real taps are never checked.

The scene builder creates a "Notes" holder under the interface pane but leaves it at the origin, so COD_NoteManager.Update probably moves it into place only on the first frame. It also puts the note's "Close" quad on the "interact" layer. COD_Note is gaining a Start that parents the main camera to the note, switches it to orthographic and sets a narrow culling mask. Close then restores the parent, position and projection, and sets the mask to -1. Under that mask, a quad on "interact" is probably neither drawn nor hit by the camera, so a tap on the close mark would miss. I'll put the close quad on "envInteract" instead. The chemistry-sheet prefab in the tests needs the same layer. I'll also build "Notes" at the spot Update keeps it, so layout checks don't depend on a frame having run.

Moving the quad to a different layer is better than widening the culling mask, because the mask is meant to isolate the note. The test should tap "Close" through Camera.main while the camera is parented to the note and orthographic. After running the close timing, it should check that the note is gone, that the camera's parent is "Room" again, and that the camera is perspective. This should hold for both the plain note and the sheet.